When Entity Framework 6 runs on .NET Standard and is given an existing SQLite connection, it fails, because it cannot work out which provider factory that connection belongs to. Such connections should resolve to the SQLite factory so that EF contexts built on them work.

SQLiteConfiguration currently registers SQLiteFactory.Instance under "System.Data.SQLite" and registers the EF6 provider services taken from the SQLiteProviderFactory. It does nothing about how EF maps a live DbConnection back to its factory. EF's default resolution probably depends on the connection exposing its own factory, and the .NET Standard build of the SQLiteConnection names none. That is where things break. Registering more invariant names or factories would not fix it, because the failing step is the connection-to-factory lookup and not the name-to-factory lookup.

So I'll plug in an IDbProviderFactoryResolver through SetProviderFactoryResolver. It returns SQLiteFactory.Instance when the connection is a SQLiteConnection. For any other connection it falls back to DbProviderFactories.GetFactory(connection), so other providers behave as they did. I'll keep it as a private nested class, since only this configuration needs it. A test should build a DbContext over an existing SQLiteConnection on the .NET Standard target and check that queries succeed, and check that a non-SQLite connection still resolves through the fallback.